One of the rename UI tests, the "Suffix before .ext" case, picks a picture file (photo.jpg) through the Add files dialog. Under Mono this can hang the test run. The case should still cover inserting a suffix before the extension, but with a file that is not a picture, so the suite finishes reliably.

AddFiles writes empty files into dir and then picks them in the Add files dialog by typing the folder, then the quoted names. Almost every InlineData case uses .txt names. The "Suffix before .ext" case uses photo.jpg and expects photo_x.jpg. Mono's file dialog makes thumbnails of picture files on a separate thread, and that thread can deadlock with the dialog closing. So this one case can hang while the others pass. The trouble is Mono's dialog, not the renaming logic.

Changing the test data seems better than working around thumbnail generation in the dialog code. The case only needs a file with an extension to show that the suffix goes before it, so notes.txt → notes_x.txt keeps what the test covers. I also want a doc comment on AddFiles saying that no test file is a picture and why, so a later case does not bring back a .jpg or similar. The other InlineData names should be checked to make sure none of them is a picture.